When a sliding layout such as a pull-down sheet is placed inside a region that is not at the screen origin, it starts its slide from the wrong place. Calling extend again on an already-extended sheet snaps it back to contracted and replays the slide. Both should behave as expected.

Right now `Contracted` reads the contracted place straight from `contractedLocation` along the orientation, as if it were an absolute screen coordinate. The limits the layout keeps to are taken from `RemainWithin`, so a sheet living in a rectangle offset from the origin starts its slide outside or far from that rectangle. I'll treat `contractedLocation` as an offset from the corner of `RemainWithin` and add `Along(RemainWithin.Location)`. This keeps `contractedLocation` meaningful wherever the layout sits, and it means callers don't each have to add the rectangle's position themselves. Callers that already passed an absolute position probably need a look, since it will now be offset twice.

`ExtendFromContracted` always moves the grabbed frame to the contracted place and then slides to `Extended`. When the layout is already extended, that causes a visible jump back and a second animation. I'll return early when `IsExtended` is true. A test should check two things: the slide starts at the `RemainWithin` edge for an offset rectangle, and a second extend call leaves the frame where it is.